Two problems with animated 2D elements. Switching to a different animation frame set keeps the previous set's repetition and skip progress, so the new set may end early or skip frames wrongly. Separately, a destroying element that has neither particle emitters nor animation never finishes being destroyed. Both should behave correctly.

Today setAnimationFrameSet updates currentAnimationFrameSet and resets animFrame to the set's startFrame only when the set actually changes. Reselecting the current set resumes where it was, and I want to keep that. The trouble is that animCurrentRep and animFramesSkipped carry over from the old set, so the new set probably starts with leftover repetitions or a partial skip count. I'll reset both to zero inside the same set-changed branch rather than on every call, so resuming the current set still works. The doc comment needs updating to say so.

In the destroy path, an element without emitters waits for animationDone. That flag is probably only ever set by animation playback, so a non-animated element hangs in destroying forever. Checking `animationDone || !animated` lets it be destroyed at once. Tests should cover: switching sets clears the rep and skip counts, reselecting the same set keeps them, and a non-animated, emitter-less element is destroyed on the next update.